When a member recharge is paid through an online channel such as WeChat and the server then refuses the recharge, the cashier sees the error message but the customer's money stays taken. Renewing a card and issuing a new card already send the payment back the way it came when the server refuses. Recharging should behave the same way, so a refused recharge never leaves the customer charged for a balance they did not get. The existing refund test should also cover recharge, so this behaviour stays fixed.

The recharge view model (probably MemberRechargeViewModel, since the test drives it) checks the server result after the payment step. When resultData.Success is false, it shows resultData.Message and returns -1. By that point the payment has already gone through for online pay ways, so the money is kept while the recharge is refused. The open-card and renew-date flows are covered by a refund-on-refusal test, so they probably already return the payment. Recharge is the one left out.

I'll add the return to that failure branch, right after the message. It applies only when PayID is "02", "03", "04" or "13", the pay ways whose money has to be sent back through a gateway. It calls ReturnBusiness().ReturnMoney with CommViewModel.LastCommPaySalePaywayList and BillNo, and shows back[1] if back[0] is false. I'd rather match the pattern the other member flows probably use than write a new refund path, so all three behave alike. Cash and other local pay ways don't go through this step. If the refund itself fails, the cashier gets a second message and the method still returns -1.

For the test, I'll extend RefusedAfterPaying_RefundsThePayment with a "/vipInfo/changeMoney" case. That builds MemberRechargeViewModel on Member() with PayID "03", PayAmtText "50" and SendAmt "0", then runs OKCommand. Recharge has more setup needs than the other two flows. The shared t_vip_type row gets vipaddvalueflag = 1, which recharge probably requires. I'll also add a t_mp_store row with billflag "VIPARGE" and sbillid "T1", probably so a bill number can be made. Both are extra fields or rows, and the renew and add cases should not mind them, but I should check they still pass.

The ternary that picks the command becomes a switch with three arms, and renew-date stays the default. The test should pin down that the stubbed "/cpay/query" reports success, the server refuses the request at the path under test, and "/cpay/refund" is then called. The comment above the theory also needs to mention recharging.